The shared page view model base no longer lines up with the enums the rest of the app uses. It still refers to sort orders like ZA, AppSize and AZ, a dialog result named Done, and an ExperienceView member named Support, while the other catalog view models and services now use Ascending, Descending, Size, Primary and similar names. It also pulls in the whole HubLandingV4 data-contract namespace, and its logger field has the unclear name aou. The base class should compile against the current enums, keep its sorting, EULA and support-navigation behaviour, and use a readable logger name.

PageViewModelBase sorts entitlement tiles and entitlements in two switches over SortOrder. Each switch uses ZA for a descending name sort, AppSize for a descending size sort, and AZ with the default branch for an ascending name sort. The EULA flow checks ContentMessageDialogResult.Done in four places: the banner dialog handler, the retry loop after a failed pending-EULA fetch, acceptance of a single EULA, and confirmation of a decline. The support-banner handler sends a NavigateToPageEvent built from ExperienceView.Support.ToString(). Logging everywhere goes through a protected field named aou, which the constructor fills from its logger parameter.

The other view models and the catalog service already switch on SortOrder.Ascending, Descending, Size, RecentlyAdded, None and Custom, on PromotionType.Apps and Categories, and on AppDisplayOrder.None. So the shared enums probably now have those members, and the old names in this base class no longer resolve. I will map each old name to the member with the same meaning: ZA to Descending, AppSize to Size, and AZ to Ascending. Done becomes Primary, the result that starts the accept path and confirms a decline. Support becomes SupportPage. ExperienceView.SupportPage.ToString() gives the string "SupportPage", not "Support", so the receiver of NavigateToPageEvent still needs a look to confirm it matches that name.

The whole-namespace import of HubLandingV4 is also a problem. The other files are replacing it with aliases for just Category, and in two of them Customization too, so that namespace probably holds names that clash with the Enums namespace or other imports. This file only needs Category, so a single alias for Category is enough. I will not keep the wildcard import and qualify the clashing names, because an alias keeps every other name resolving the same way it does in the sibling files.

Renaming aou to logger is cosmetic, but the field is protected. Any derived view model that reads aou will break, so every subclass needs to be searched. The constructor parameter is also called logger, so the assignment has to be this.logger = logger. Without the this, the parameter would be assigned to itself and the field would stay null.

Behaviour should stay the same apart from the enum names. Both sort switches still send every unlisted value, including RecentlyAdded, None and Custom, to the default ascending name sort. Only Descending and Size sort in descending order, by name and by size. The comment about stable OrderBy still holds. In the EULA flow, None shows the banner again and Primary walks the pending EULAs. Any other banner result does nothing, and the per-EULA dialog returns null on any result other than Primary or Secondary. On the decline path, only Primary on the confirmation dialog records the decline. I will update the comments that name Done so they say Primary.

Tests should fix the sort mapping for each SortOrder value, including the default branch for values the switch does not list. For the dialogs, they should cover a None result, which shows the banner, and a Primary result, which starts the pending-EULA handling. In the fetch-error loop, a Primary choice should trigger a refetch. In the single-EULA dialog, Primary should call AcceptEulaAsync, and Secondary followed by a non-Primary confirmation should not call DeclineEulaAsync. One more test should check the page name sent by the support-banner navigation.